Notification severity is passed to AddNotification as bare numbers such as (byte)2 and (byte)3, so a reader has to memorize what each number means. Callers should state the severity by name, warning or error, so that the level shown to the user is clear and hard to get wrong.

In this base view model, the environment-failure paths that return early or return true call AddNotification with (byte)2, and the unexpected-exception path uses (byte)3. A comment has to explain that 2 means warning. Other view models pass plain 1 and 2 in the same way, and one nearby comment calls level 1 "info" where the message is really a success, so the numbers are already being misread. The severity type, GOSMessageType, probably sits in BaseLibrary. I will pass its named members, Warning for 2 and Error for 3, rather than add local constants that would only hide the numbers again.

The mapping has to stay the same, so Warning stands where 2 was and Error stands where 3 was. Callers that used 1 in other view models become Success. AddNotification itself still needs a look to confirm it accepts GOSMessageType. The old severity comment now says the same thing as the code and can probably go. A test should check that the environment-failure message is raised as Warning and the unhandled exception as Error.